The per-layer loss (PerdidaCapa) and reinstatement count (Reinstalacion) from the XL simulation are wrong when several simulated events fall in the same year. The layer should take at most its width from each event above its floor. Those amounts should add up over the year, and the layer's figure should be the worst year's total. Today same-year events are counted wrongly, which distorts premiums and reinstatements.

In the loop over `Loss`, every event that exceeds `Limites(j - 1)` appends to `perdidas_simuladas(j)` its capped amount in layer j. When `aux` equals `aux_ant`, that same amount is added to the entry a second time. This has two problems. First, it doubles the current event instead of adding the year's running total. Second, `aux_ant` is one scalar, updated after all layers for every event. So it holds the year of the previous event overall, not the year of the previous event that reached layer j. A small event in the same year that only touches layer 1 can make a large event in layer 3 look like a repeat. A real earlier hit in layer 3 can also be missed because a lower-layer event came between them.

I am making `aux_ant` an array sized `u` so each layer tracks its own last year. I update it only inside the branch where the event reaches the layer. On a same-year hit, I add `perdidas_simuladas(j)(cont(j) - 1)`, so each entry becomes the year's cumulative loss in that layer up to that point. This keeps the one-entry-per-event structure that the later loop over `cont(j)` walks. I am not regrouping by year, which would change that consumer. Index 0 stays 0, so a first hit whose year happens to equal the initial `aux_ant(j)` of 0 adds nothing. The test should compute, per layer, the sum of capped event losses per `Floor(time)` year from `PuntosSimulacion`. It should then assert that PerdidaCapa equals the maximum of those sums and that Reinstalacion equals the floor of that maximum divided by the layer width, using several layers.